The date checks in the batch client validation helpers pass and fail the wrong values: CheckLessThanNow accepts dates that are not before today, and CheckEqualNow accepts dates that are not today. The wide-character check also flags plain text that has leading or trailing spaces. Validation should accept exactly what each check's name promises, so that good rows are not rejected and bad rows are caught.

CheckLessThanNow and CheckEqualNow both return the empty "passed" string when the negated comparison is true. So CheckLessThanNow passes whenever CheckDateLessThan against today's "yyyy-MM-dd" string is false, and CheckEqualNow passes whenever the date is not today. Both are backwards from their names. The fix is to drop the negation in each, so a pass means the comparison holds. That matches the shared check helpers elsewhere, which get the same fix, with docs saying "error unless the date is before today; today fails" and "error unless the date equals today". I could invert the error branch instead, but keeping the "if condition, return empty" shape makes the two copies read the same. Tests should cover yesterday, today and tomorrow for both methods. Today must fail CheckLessThanNow and pass CheckEqualNow.

IsNotContaintWideByteChar compares the gb18030 byte count of the trimmed string with the length of the untrimmed string. Any surrounding whitespace makes the two numbers differ, so pure ASCII gets reported as containing wide characters. Both sides need to use the trimmed value. Tests should check " abc " (no wide characters) and a string with a Chinese character plus padding (wide characters present).